The shared pick-list item used by the keyword popups still carries the old product name, while the product has moved on to a new name. Every form that opens the popup list (transport, delivery-at, city, packed-by, voucher flags and others) builds and reads these items. The item type should be renamed to match the current product, and every form that uses it should refer to it under the new name. The project has to keep building, and the popups have to behave exactly as they do now.

In this challan form, two handlers open the shared frmList popup. One is for Transport and uses keyword group 12. The other is for DeliveryAt and uses group 11. Each fills a list from Program.ObjKeywordDL.FillList and wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem. It hands that list to my1.Myitems and declares a WeldanoItem SelItem for the result. The item class is being renamed to AmisysItem but stays in the Weldano namespace, since the GInvoice forms refer to it as Weldano.AmisysItem. After the rename, these declarations and constructor calls no longer resolve, so this file has to follow.

I could keep the old name alive with a using alias or a thin WeldanoItem subclass. A subclass would not fit here. Myitems probably expects a List of the item type, and a List<WeldanoItem> would not convert to it. An alias would only hide the stale name that the rename is meant to remove. So I update the SelItem declarations, the list types and the constructor calls in place. The constructor arguments stay the same, and so do the keyword group numbers, key codes and popup positions. Local names that still say Weldano, such as ObjWeldanoItemes in the voucher form, can stay for now because they are only variable names.

Beyond this file, frmList's Myitems and SelItem members and the class definition itself still need a look. I also need to search the whole project for any leftover WeldanoItem references, including fully qualified ones. No behaviour should change, so the real check is that the solution compiles. A manual or UI test should confirm that the Transport and DeliveryAt popups still list their group 12 and group 11 keywords and put the chosen text into txtTransport and txtDeliveryAt.